In the MI request-sending methods, the local framing variable is named `_mi_framing`. The leading underscore is the style this class uses for fields such as `_socket`, so readers can mistake a throwaway local for class state. Please rename these locals to a plain camelCase name that follows C# local-variable conventions. Behaviour must stay exactly the same.

Several methods in this class build a request object, such as the order request, the trade requests and the check-connect request. Each one creates a new `MIFraming`, calls `CreateFrame(request, 0)` to get a byte array, and passes it to `_socket.SendDataMI`. In each method the `MIFraming` instance goes into a local named `_mi_framing`. The underscore prefix is how the class names its real fields, for example `_socket`. Someone scanning these methods could assume the framer is shared state when it is really created fresh on every call.

I'll rename the local to `framing` in each of the four methods. Another option would be to make the framer a class field so it is not rebuilt each time. That would change object lifetime, and it would be unsafe if `MIFraming` holds per-frame state, which I haven't checked. So I'm keeping this purely a rename. The variable is local to each method, so nothing outside the method can refer to it. I'll still search the file for any remaining `_mi_framing` so no method is left using the old name. The constructor call, the `CreateFrame(…, 0)` arguments and the `SendDataMI` call all stay exactly as they are. The only check needed is that the project compiles. If there is an existing test that captures the bytes sent to the socket, it should keep passing unchanged.